When a message body uses bare LF line endings, SMTP posting sends it over the wire unchanged. A line that starts with a dot after an LF also goes out without the extra dot. Outgoing DATA should always use CRLF line endings and be correctly dot-stuffed, whatever endings the caller passes in. Otherwise servers reject the message or corrupt it.

In PostMessage, after the 354 reply, the code dot-stuffs by replacing "\r\n." with "\r\n.." and adding a dot if the message starts with one. It then appends the terminating ".". That logic only recognises CRLF line breaks. A body written with "\n" keeps its bare LFs, so a line such as "\n.leading dot" is never stuffed. I will normalise line endings first: turn every CRLF into LF, then every LF into CRLF. This leaves existing CRLFs intact and converts lone LFs without doubling anything. The stuffing and terminator logic can then stay as it is. A lone CR is left as it is.

The existing test is weak. It feeds a CRLF body, and the loopback server reads the DATA body with ReadLine, which accepts either line ending and drops the endings it reads. So the server needs to capture the raw characters, up to and including the "\r\n.\r\n" terminator, into Data. The test should then send an LF-only body with a leading-dot line and assert that the exact wire text is CRLF-terminated, dot-stuffed and ends with ".\r\n".